Some of the tool-handling code is needlessly roundabout. It asks an object for its own GameObject and rebuilds a vector from its own parts. The tool selection and scale-pulse animation should read plainly, matching similar tidy-ups elsewhere, with exactly the same behaviour in play.

In EnableTool I take tools[tool_no].gameObject and assign it to tool. tools is probably already an array of GameObject, so .gameObject just returns the same object. At the end of the pulse coroutine I build new Vector3(tool_scale.x, tool_scale.y, tool_scale.z) to restore the scale, which is a field-by-field copy of tool_scale. Both are leftovers that make the code look as if a conversion were happening when none is. I am dropping the indirection rather than changing the field types, so nothing about which object gets the "Move" tag or is moved to last sibling changes. The grow step still adds .15f, .15f and .2f to the components, so it keeps its explicit construction.

I need to confirm that tools is a GameObject array and that tool_scale is a Vector3. If tools held components, the direct assignment would not compile. Vector3 is a value type, so passing tool_scale to iTween is equivalent to passing a copy. A check should confirm that enabling a tool still tags the right object and that after the pulse the tool settles back at its original local scale.